The flag passed to PeopleHelpingPage says whether the user picked the "other parties" option, but it is named and described as consent. That misleads anyone reading or changing this navigation code. The naming and comment should say what the value really means, with behaviour unchanged.

When canContinue holds, the code reads the Checked state of the last radio button in radioGroup: index 3 if rads.Count is 4, otherwise index 2. It then pushes a new PeopleHelpingPage with that boolean. The local is called requiredConsent, and the comment says it reads consent. The last option is probably the "other parties" choice, so the name suggests a meaning the value doesn't have. Anyone extending the page could wrongly treat it as a consent gate.

I'm only renaming the local to isOther and rewording the comment to say whether the other parties option was chosen. I'm keeping the index logic, and the note that fewer than three options throws, since changing behaviour is out of scope. The push-before-hide ordering also stays as it is. PeopleHelpingPage's constructor parameter probably carries the same misleading name and is worth a look. Nothing here calls for a new test, because behaviour is identical.